A frog that leaves the camera view never gives back its place under the small-enemy cap, and its frog set is left behind, so spawning stalls. Frog jumps also end on the very step they begin. Frogs should free their place, vanish completely, and jump properly.

Today OnBecameInvisible only destroys the frog's own object. Its parent set stays in the scene, and GameDirector's datas.smallEnemyCount is never lowered, so the cap fills with frogs that are gone. I want this handler to work like the Dead path: destroy transform.parent.gameObject so the whole set goes. It should decrement smallEnemyCount only when !isDead, because a killed frog has already given its place back and must not be counted twice. Ghosts, spiders and snakes need the same guarded decrement. Snakes also need isDeath set at their kill so this handler cannot count them again. A test should send OnBecameInvisible to a spider and a frog, then check that smallEnemyCount equals the live spiders plus frogs, and that the number of FrogSet objects matches the number of live frogs.

There is a separate bug in the Jump mode. Jump has no timer and ends once layer 0 plays the "Idle" clip. On the step where Jump is picked, the Animator is still on Idle, so the jump ends at once. I'll also require _elapsedTime > 0f. That skips the step that picks Jump, probably because _elapsedTime is reset when the mode changes. I should check that the reset really happens there. I prefer this to adding a timer, since the animation should still decide when the jump is over.